The fatecharm feature needs tests that switch it off from its settings page, just as the bestiary tests already do. Clicking the header's on/off switch is only possible inside the bestiary test class today, so a second feature's tests cannot do it. Make that click usable from every feature's test class.

The bestiary test class has a private helper, ClickHeaderSwitch. It finds every Image named "switch", takes the one whose top-left corner sits highest on screen, and clicks the middle of its rectangle. That topmost switch is the feature's on/off control on its settings page. The new Fatecharms tests need the same click to check that switching the feature off hides the socket on the target frame. Copying the helper into a second class would leave two versions that can drift apart.

Every test class derives from ModRun, so I'm moving the helper there as a protected static method and leaving the body unchanged. ModRun then needs UnityEngine for Vector3 and Vector2, plus a static import of Example.Host for ClickAt. The bestiary calls should keep resolving through inheritance. The test to write opens F8, picks "Fatecharms", clicks the header switch, and asserts that the socket is no longer shown.